The new diagram export and import code builds its XML through XmlNodeWrapper and keeps its lookup tables on AppState, not in the old globals. The wrapper still cannot do several things the old MyXMLNode class did. It cannot append a child element, stamp an element's uuid, id, name and text, give a connector its uuid and id, or record a parent/child container link in the relation section. Until it can, exported elements and interactions lose their identifiers and hierarchy. The output should carry the same attributes and container entries as before, with the same SyncUUID rules.

XmlNodeWrapper today wraps an XmlNode and offers attribute setters, a graphics-info helper, extension handling, and a private ParentNode. ParentNode looks for a "relation" element under this node's parent. AddNamedText already calls AddPointerSource and then sets name and text, so the connector identifier step has to exist on this class. The exporter calls relationtype.AddElement("interaction") and conNode.AddNamedText(conn). It reads uuids back through AppState.Matrix.GetGuid, which only works if elements were registered there when their nodes were written. The equivalent logic sits on MyXMLNode as AddChildNode, AddElementCommonAttributes, AddConnectorIDAttributes and AddParentInfoAttribute. It is written against Common.g_uuidList and Common.g_idList.

I am moving that behaviour onto the wrapper rather than keeping MyXMLNode alive and converting between the two node types. Two wrappers over the same document, each tied to a different registry, would let uuid registration and id lookup drift apart. So the element method registers into AppState.Matrix and looks ids up in AppState.Exporter. The SyncUUID rule carries over unchanged for both elements and connectors. A non-empty SyncUUID tagged value becomes the uuid, but the id is still looked up by the real GUID. For elements, the uuid is registered against ElementID so that children can resolve it as their parent. Child elements are created the same way as before: an Element node with an empty namespace, created by the wrapped node's owner document and appended to the wrapped node.

The parent-reference method keeps the old ordering contract. The parent must already have gone through the element method so its uuid is in the matrix, and this node must already carry a uuid attribute. I am keeping the documented behaviour that parent_uuid is written even when empty, followed by an early return. If no relation node exists, only parent_uuid is written. Otherwise a "container" element plus the given suffix goes under the relation node. It holds parent_uuid and child_uuid, written with AddAttribute like the other uuid attributes, and parent_id and child_id, which are looked up in AppState.Exporter by those uuids. If the uuid attribute is missing, the attribute read fails, so call order in the exporter matters.

Once the wrapper owns this logic, the old methods come off MyXMLNode. What remains there still needs a look. AddGraphicsInfoTag calls AddChildNode, and AddConnectorCommonAttributes calls AddConnectorIDAttributes. Whatever still uses those paths has to move to the wrapper, or the helpers have to stay. I also need to confirm that every exporter path calls the element method before any child calls the parent-reference method.

Tests should pin down several cases. An element with a SyncUUID gets that value as uuid, an id taken from its GUID, and a matrix entry under its ElementID. Without a SyncUUID, the GUID is used. A connector follows the same rule. An unregistered parent yields an empty parent_uuid and no container. A registered parent with no relation sibling yields parent_uuid only. With a relation sibling, exactly one suffixed container appears, carrying the four attributes.